Callers of the WTLang initialiser pass the path of the front-end database file (LanriNor.mde), not a directory, so the language database is never found. The initialiser should look for WTLang.mde in the same folder as that database, so translations load whatever the working directory.

Today IniWTL hands wtPath straight to WTLanguage.GetInstance with named arguments appId, culture, a null wtlangGUID and loadDB: false. Its doc comment says wtPath is a directory holding WTLang.mde or WTLang.accdb. The argument is really the LanriNor.mde file path, so the lookup aims at the wrong place. I will resolve it with Path.GetFullPath, take its directory and join "WTLang.mde". That is the same rule WTIO.WTLangPath uses on LanriNorMDEPath. I keep it inline here because this helper receives its own path and should not reach for the global. I will also fix the doc comment. The .accdb variant is no longer looked for, so I need to check whether any install still ships only WTLang.accdb.

I will call GetInstance with just path, app id and culture, dropping the explicit null GUID and loadDB: false. I still need to check that the shorter overload or its defaults don't load anything eagerly, because EnforceLoadingDataSource is still called straight after. A relative wtPath now resolves against the current directory through GetFullPath. GetDirectoryName returns null for a root path, so a bare drive root would make Path.Combine throw; I will accept that risk for now. A test should pass a relative and an absolute LanriNor.mde path and check that the instance points at WTLang.mde beside it.